The service models disagree on where they get the default stored-procedure name for data access. In this file, ClientServiceManager and its search class default to SysData.ERP_MARK_V1. Every model's default should come from one shared source, so that changing the procedure name means editing one place.

Right now both ClientServiceManager and ClientServiceManager_Search initialize _SysDataSP from SysData.ERP_MARK_V1. Other models use their own sources: CONFIG.SysSP lookups, MyCode.Config, Constant.System_Data_StoreProcedure, and so on. This inconsistency is probably why the models don't agree. I'm pointing both fields at MyCode.Consts.SysDataSP, which many models already use. That keeps the change small, and it doesn't require ERP_MARK_V1 to stay valid. The public setters stay as they are, so callers that override SysDataSP at runtime keep working. The static field in ClientServiceManager and the instance field in the search class both get the same default.

Some sibling models are moving to Sessions.DefaultSysDataSP at the same time. I am not picking between the two sources here. Whether SysData.ERP_MARK_V1 still has other users needs a look. A test should check that the SQL built by ALL and Search names the MyCode.Consts.SysDataSP value unless the setter has been called.